The yearly plan-filtering code is hard to read. Inside the request handler, the first and last days of the requested year are named `dt1` and `dt2_`, and `dt2_` sits right next to a data table called `dt2`. In `hasInter`, the parameters `dt1` and `dt2` mean the task's own dates, so `dt1` means two different things across the caller and the callee. I want names that say what each date is. Behaviour must stay exactly the same.

The handler parses `Request["year"]` into two dates, the year's first and last day, called `dt1` and `dt2_`. For each row it reads the task's `start` and `end` and calls `hasInter`. If that reports an overlap, it clamps the task dates to the year and writes them into a new row of `dt2`. In `hasInter`, the first two parameters are also called `dt1` and `dt2`, but there they are the task's dates and the year bounds arrive as `start` and `end`. So `dt1` is the year start in one method and the task start in the next. And `dt2_` and `dt2` differ by a single underscore while being a date and a table. The logic is correct; only the names mislead.

I'll rename the local dates to `yearStart` and `yearEnd`, and the first two `hasInter` parameters to `taskStart` and `taskEnd`. I'll keep `start` and `end` as they are, because next to the new names they now clearly mean the window. I'll leave `dt2` alone so the change stays a rename, with no comparisons or clamping altered. Sibling ajax handlers get the same kind of tidy-up, such as naming built SQL strings `sql` and renaming `ids` to `id` where only one id is used.

`hasInter` is public, so any caller that passes `dt1:` or `dt2:` as named arguments would stop compiling; I still need to search for that. A test should pin the current results: a task spanning the year boundary gets clamped to the year's first and last day, a task wholly outside the year is dropped, and milestone rows behave as they do now.